When a room creation request fails, for example because the web server is out of reach, the loading spinner closes but the create-room panel is left unusable: it stays shrunk or hidden and its create button stays disabled. The player then cannot simply try again. The panel should come back at full size with the button enabled, so a second attempt works once the server answers. Separately, the hall's room list should be shown empty after a refresh once every listed table's owner has left it for a robot table.

Today CreateRoomFail in UICreatRoomPanelController only calls CloseUILoading. The path that starts a creation probably scales the panel down and turns _creatBtn off while the request is in flight. The failure path restores neither, so the panel ends up stuck. The fix belongs in the failure handler itself. It should tween the panel back to Vector3.one with DOScale over 0.2 seconds and set _creatBtn.interactable back to true. That keeps all recovery in one place, and I don't need to change how the click handler hides the panel. I still need to confirm that the click handler is what shrinks the panel and disables the button, and that this is the handler that runs when a network error occurs.

In the hall tests, the creation test should pin this down end to end. First I point WebManager.ServerUrl at a local port where nothing listens. I invoke the create button and wait until loading finishes, then let ten frames pass so the 0.2 s tween can settle. At that point I assert that the panel's localScale is Vector3.one and the button is interactable. Then I restore the URL, click again, and expect the room panel with the sanitized title, as before.

The paging test gets an extra check. Each of the 14 users creates a robot room with isbot set to 1, which moves them off their human tables. After another drag to refresh, the row count should reach zero. To do this I keep the user ids in a list instead of discarding them inline.